In this file, the column's SetValue and GetValue call themselves, so any call ends in a stack overflow. They should instead set and return the value held by the column's cell template. Separately, after RowDelete the controls still show the deleted row, so the next DataUnBinding copies that deleted data over the row now at the index. After a delete, the controls should show the current row, and unbinding should leave that row unchanged.

SetValue(object) calls this.SetValue(val), and GetValue() returns this.GetValue(). Both recurse with no end. The column already has a CellTemplate that carries a Value, so I read and write through that. When CellTemplate is null, I make SetValue do nothing and GetValue return null rather than throw. The same fix belongs in the sibling column class that has the same recursion. A test should set 3m through SetValue on a numeric column and read it back with GetValue.

In RowDelete, the current row is deleted and rowIndex is decremented, but the controls keep the deleted row's values. DataUnBinding then writes those values into the row that is now at rowIndex. I rebind the controls with DataBindingPerControl(Controls) only when rowIndex >= 0. At -1 there is no row to show, and unbinding is expected to throw until the next DataBinding. The other binder containers need the same fix. A test should bind two rows, delete at index 1, and check that txtName shows "kim" and that DataUnBinding leaves Memo as "a".